In PitchingBreakBall, the rule for whether a pitcher can learn a special ball from a teammate is written out twice. It appears once when checking whether any teammate can teach, and again when collecting the learnable balls. The two copies can drift apart, so a teammate might count as able to teach while the ball list ends up empty, or the reverse. There should be one source for this rule, with behavior unchanged.

Today the class tests the same condition in two places. The first is the loop over each teammate's `((Pitcher)teammate).SpecialBallList.Keys` that sets `canTeach`. The second is the loop over the teacher's balls that fills `learnableBalls`. Each time the condition is that the player does not already hold the ball in `SpecialBallList` and that `CountSpecialBallByCategory(specialBall.CategoryEnum)` is below 2. If one copy changes, for example the category cap or an extra exclusion, and the other does not, selecting a teacher and picking a ball could disagree. The likely failure is a teacher being chosen with nothing to teach.

I'll move the condition into a small private method taking the `Pitcher` player and the `SpecialBall`, and call it from both loops. The expression stays the same, including the strict `< 2` bound, so behavior doesn't change. I'm keeping the method private and not virtual. The class already has protected virtual hooks like `NewBallRev`, but nothing here calls for subclasses to override learnability, so I won't widen the surface. A test should check that a ball the player already owns is never offered. It should also check that a category holding exactly two balls blocks new ones, while one ball in the category allows a new one. Finally, a test should confirm that whenever `canTeach` is true for a teacher, the learnable list for that teacher is not empty.